The fishing header's fever gauge refresh, on the path where points are skipped, no longer matches the gauge coroutine's current parameter names, so the project does not build. The call needs to line up with that signature again, so the gauge still animates correctly when skipped fever points are shown.

When skipPoint is greater than zero, the header calls _feverGauge.CoUpdateGaugeWithSkippedPoint with percent, feverLevel and animate, plus time: 0.3f and the skipped amount as a named argument called skipPoint. The coroutine's parameter is probably now called point. A named argument that matches no parameter is a compile error, not a silent mismatch. The fix is to use the name point and keep passing skipPoint as the value, along with the same time and positional arguments. I could pass it by position instead, but that ties the call to parameter order, and the named form reads better next to time: 0.3f.

The UpdateGauge branch, used when skipPoint is zero or less, stays as it is. This looks like part of a wider signature cleanup: other callers now pass values explicitly to CoShowBattingOrder, CoMoveAllInGamePlayer, MoveOutPosition and AddErrorCount. I still need to search the project for any other named skipPoint callers. A clean build is the main check. After that, triggering a skipped-point update should still animate the gauge to the same percent and level.